When a caller sets the Prompt on the table selection dialog before showing it, the custom text is lost. On display, the window title and the group box caption revert to the default "Select Table" / "Select Tables" resource texts. A prompt set by the caller should stay visible. Without one, the resource defaults should appear.

SelectForm_Load sets four things when the dialog is shown: this.Text, groupBoxSelect.Text, okBtn.Text and cancelBtn.Text. Load runs after the caller has had its chance to set Prompt, so any custom prompt is overwritten. The doc comment on the handler even admits this. Prompt probably writes to the title and the group box, so the two default captions are what clobber it. The fix is to assign those two defaults in the constructor right after InitializeComponent. A Prompt set later then wins, and when none is set the resource texts remain. The button texts stay in Load because Prompt doesn't touch them. I also need to update the handler's comment to match.

The caption test becomes a theory with two cases. With no prompt, the captions are the resource texts plus OK and Cancel. With a prompt set before showing, that prompt appears in both the title and the group box, and form.Prompt reads back the title.